Selecting records on the map and sending them to the Browser does not behave reliably. Choosing a batch of addresses should rebuild the tree as top-level address nodes. Each rejected selection, whether mixed component types or an unsupported type, should give its own clear message. A launch that preloads a type should still finish the normal first-time setup, so the view matches what was asked for.

Today the launch code runs one of two paths. When `_PreloadType` is set, it consumes it and then skips the `else` branch, so the `initial == null` setup never runs for that launch. I think that is why a preloaded launch can leave stale state behind. Making that block depend on `initial == null` instead of being the `else` lets both run in order, and it is less invasive than copying the setup into the preload branch. A test should launch `ParcelApp` with 2 and check that Address is the selected option and that the tree is empty. For the contact search page, it should confirm that the map-drawer hook is not rendered there.

In the address tests I want a case where Address#2 through Address#8 are selected after the single #3 selection. The expected top-level keys, sorted, are "#2" through "#6", and keys containing ">" are ignored. Probably not every id in that range resolves, so I should check the test data. The error test reuses one client: the mixed-types click runs first, then the ContactIdentity click. Because `Assert.Contains` looks at the whole `c.Messages`, leftover state from the first click can hide what the second one really does. So the ContactIdentity case starts from a fresh `Addresses()` client, and the "not supported by the Browser" message has to come from that click alone.